The per-point forward and inverse hooks on ProjectionBase, and the setter for the proj4 name, carry opaque hash-like names. Subclasses such as ObliqueMercatorProjection2 are hard to read and extend. These members should have names that state their purpose so implementers can find and override them.

Every projection, including ObliqueMercatorProjection2, overrides two protected hooks with the same signature: an input array, an output array, an offset and a count of interleaved point pairs. In this class they are named __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca. From the loop bodies and from the doc comments in sibling classes, the first projects lon/lat to x/y and the second inverts it. Some constructors also call __n978826d366502e3cb71d3fd1 right after SetProjectionName to set the proj4 name. I'm renaming these to OnForward, OnInverse and SetProj4Name. That matches the naming already used by SetProjectionName and SetAliases.

The rename has to happen everywhere at once. The base declarations and every subclass override must change together, or an override will stop matching and the build will break. DualStepSolver, TangentProjection, ShapeBase and the other subclasses change along with this class. The loop bodies stay untouched. The dispatcher inside ProjectionBase that calls these hooks still needs a check that it uses the new names. No behaviour changes, so the existing round-trip projection tests should pass unchanged. A compile of all ProjectionBase subclasses is the real check.